Translations saved as a menu dictionary or a dialog schema are meant to carry over to another project built from a different executable, but nothing checks that they do. A code comment in the dialog writer even claims that saved font data is never read back. Two failure paths also go unchecked: opening a file that is not a PE image, and opening a recent project whose file no longer exists. Both should report an error, leave no project open, and drop the missing entry from the recent list. Tests are needed to pin all of this down.

The dialog template writer carries a comment saying the font element is written without a namespace while LoadSchemaInner checks for one, so font data saved there is never read back. As I read the writer, though, WriteStartElement("font") without a namespace argument takes the default namespace already in scope. That is probably the very namespace LoadSchemaInner checks for. If so, the comment is wrong, and the right fix is to correct the comment and prove the round trip with a test, not to change the writer.

The test saves from fixture.exe and loads into fixture-reloc.exe, so the data really crosses projects. For the menu side, I change one submenu text on menu 100, save the dictionary, and load it into the other project. There the changed text must appear, and the untouched "&New" entry must stay as it was. For the dialog side, I set the title, the font typeface and the first item's title on dialog 201, save the schema, and load it elsewhere. All three values must come back, and both the dialog's Dirty flag and the form's Changed flag must be set. Loading that same schema while dialog 200 is selected must throw InvalidDataException, so a schema cannot land on the wrong dialog.

For the error paths, passing fixture.rc to NewProject must return false and leave Project null. I then put a missing .pep path at the top of RecentProjects and open it through WelcomeAgent.OpenRecent. That must produce a second error message naming the path, and the path must be gone from the recent list afterwards.

These checks need a form whose error dialogs are captured instead of shown. StringEditorTests already has a nested PromptedForm that overrides ShowError and AskOpen, but it is private to that class. I move it into Fixture as a public nested class, and StringEditorTests then uses Fixture.PromptedForm. Because these tests add to the static RecentProjects list and create temporary files, I delete the temporary files at the end. I rely on the failed open to remove the recent entry, so the shared list stays clean for other tests.